On the benefit overview, a benefit entry whose multiplier field is empty or not a number should count as one, but today it adds nothing to the day and month sums. The totals come out too low. Every such entry should count as one.

In the daily grouping and in the month grouping, the sum projects each entry to an int through a lambda. The lambda starts i at 1 and then calls int.TryParse on x.F5005 with out i. When parsing fails, TryParse sets the out variable to 0. So the starting value of 1 never survives, and an entry without a usable F5005 adds 0 to the sum. The intent of the initial 1 is clearly a default multiplier of one, and the code never keeps it.

The fix is the same in both places: when TryParse returns false, set i back to 1. Null, empty or non-numeric values all fall back to one. A valid "0" still parses to 0 and adds 0, so only unparsable values change. A test should compare the month values for entries whose multiplier is "1" against entries with no multiplier and expect identical sums.